The interfaces that PermissionsManager depends on, the managed-user contract and the permission repository contract, are being moved out of their Security and Permissions sub-namespaces under Interfaces. The class still names them through those old qualified paths. Once the move lands, those references no longer point where they should and the class stops building. PermissionsManager should compile against the new interface layout with its public surface and behaviour unchanged: the User and PermissionRepository properties and both repository-taking constructors. Callers need to keep constructing it and reading permissions exactly as they do today.

PermissionsManager refers to its two collaborators by qualified names. Interfaces.Security.IManagedUser types the backing field, the User property getter and setter, and the parameter of BuildUserPermission. Interfaces.Permissions.IPermissionRepository types the repository field, the PermissionRepository property, and the parameter of both New(ID, repository) and New(UserName, repository). The logic never touches the namespace path; it only uses the types.

The need comes from a wider cleanup of the interface namespaces. Elsewhere the same flattening is happening. ManagedMobileDevice stops implementing IMspObject and IFieldMap members and implements them against IManagedObject instead. ManagedComputerChassis drops the Interfaces. prefix on IManagedComputerInventoryChassis. So IManagedUser and IPermissionRepository probably now live in a namespace that this file already imports, and the short names resolve directly. I'll write the bare names. I could keep the deep paths alive with an Imports alias or add Imports for the old sub-namespaces, but that keeps the old layout on life support and works against the consolidation. Using the bare names matches what the neighbouring classes are doing. I still need to confirm that only one IManagedUser and one IPermissionRepository are visible from here. A leftover copy in the old namespace would make the short name ambiguous.

Nothing about behaviour should move. In BuildUserPermission the parameter keeps the name User and still shadows the property. Me.User = User keeps its Me qualifier, and the ordering comment about setting User before TicketBasedSecurity reads its flags still holds. The parameterless constructor is untouched. Implementers of IPermissionRepository and IManagedUser elsewhere probably need the same prefix cleanup. Any callers that spell out the old qualified path when passing a repository also need a look.

The main check is that the project compiles with no ambiguous-name errors. Beyond that, a test should build a PermissionsManager through each repository-taking constructor using a stub repository. It should assert that PermissionRepository returns that same instance and that User is populated. That pins the public types and the wiring against further namespace shuffles.